Several local variables in the JSON helper code under Prism.Utilities have cryptic, abbreviated names. These are `generics` in the dictionary instance helper, `inter` in the two loops that check for generic list interfaces, and `numTicks` in the epoch-milliseconds date conversion. They make the code harder to read and review. I want these locals to have descriptive names that say what they hold. Behaviour, public surface and output must not change at all. This is purely a readability cleanup.

The dictionary overload of GetOrCreateInstance reads the generic arguments into `generics`. If there are exactly two, it recurses on the second (the value type). Otherwise it throws NotSupportedException. Two loops walk `type.GetInterfaces()` with a loop variable named `inter` and test for a closed `IList<>`. One loop returns the element type from `GenericTypeArguments[0]`. The other returns the value cast to IEnumerable. The date branch multiplies milliseconds by `TimeSpan.TicksPerMillisecond`, adds the 1970 epoch tick constant, and builds a UTC DateTime from the sum, which is held in `numTicks`. None of this is wrong. The names just hide intent. `inter` reads like a truncated word, `generics` doesn't say it holds the type arguments, and `numTicks` sits next to `ticks` even though the two mean different things.

I'll rename them to `genericArguments`, `interfaceType` (in both loops, so they stay consistent), and `utcTicks`. The last one matches the DateTimeKind.Utc it feeds and the comment about the epoch. I'm keeping the existing structure rather than, say, pulling the duplicated IList<> interface check into a shared helper. That would be a behavioural refactor with its own review burden, and this task is meant to be trivially verifiable.

These are all locals, so no callers or other files are affected. I only need to check that each new name doesn't shadow or collide with another identifier in the same scope. Existing tests should pass unchanged. If there is any coverage gap, the epoch case is worth pinning down: 1420070400000 ms should give 2015-01-01 00:00 UTC, as the comment states.